The data window misbehaves when the program runs under Mono on Linux, which is where the new UI tests run. Saving a data sheet, in either the native format or Excel 97, writes the file name with the extension cased as it appears in the extension constants. On a case-sensitive file system the saved file may then not match what the open dialog and the tests look for. Also, the window's toolbar does not reliably appear and disappear as data windows are switched. Saved files should use lowercase extensions, and the toolbar should follow whichever data window is active.

frmHijoDatos builds the full path for AxF1Book.Write in two places. One is the initial write when a new file is created, with separate branches for enuTipoFichero.gF1Book and gXLS97. The other is the later save, which picks the name by _intTipoFichero. Each joins proUbicacionFichero, a backslash, proNombreFichero and either CONST_EXTENSION_frmHijoDatos_VTS or CONST_EXTENSION_frmHijoDatos_XLS exactly as the constant is written. Those constants are probably uppercase. On Windows that does not matter, but on a case-sensitive file system "Datos.XLS" and "Datos.xls" are different files. A later open, a file-type filter, or a test that expects the lowercase name would then miss the file.

I will lowercase the extension at the point where each path is built. I will not edit the constants themselves, because they are probably used elsewhere, for display or comparison, and I have not checked every use. Applying ToLower in all four places keeps the initial write and the later save consistent, so saving a file that was just created overwrites the same name and does not produce a second one. The backslash separator stays as it is. It is worth a later look to see whether Mono maps it properly, but the tests build paths under the temp folder and will show that.

The toolbar problem comes from the events involved. The toolbar is moved into the MDI parent's tscPrincipal.ContentPanel in frmHijoDatos_Enter and hidden in frmHijoDatos_Leave, and both handle only Me.Enter and Me.Leave. When the user switches between MDI children, Activated and Deactivate are the dependable signals, and under Mono Enter and Leave probably do not fire at all for that switch. I will make both handlers also handle Me.Activated and Me.Deactivate. I am not adding separate handlers, so the logic stays in one place. That means a handler can run twice for one switch on Windows, so both must tolerate it. Leave already checks IndexOf(tsBarraHerramientas) <> -1 before touching the toolbar. I still need to confirm that Enter does not add the toolbar a second time or misplace it when it is already in the panel. Enter is skipped when _blnCierraVentana is set. Leave casts MdiParent to frmMDIPrincipal, so I need to check that Deactivate cannot fire while the form closes and MdiParent is already Nothing.

The tests should create a new data file and save it, then check that a file with the lowercase extension exists in the test folder and that Archivo > Abrir finds it. They should also open two data windows, switch between them, and check that only the active window's toolbar is visible in the main panel.